Nothing in the scene-management tests checks that the offline local player actually moves when the stick is pushed, or that it halts once controls are suspended. We want that behaviour covered so that a regression in player flight or in suspending controls shows up in the tests.

The scene-management tests cover things like the once-only win latch but never the core loop. None of them boots the game, starts a level offline with a helicopter and pushes the stick. A break in player movement, or in SuspendControls leaving the helicopter drifting, would go unnoticed. I'll reuse the existing Level helpers: GiveDefaultHelicopter on a booted game, Register and PlayOffline for "COII Level 1". Then I'll drive the stick through ControlFreak2.CF2Input.SetAxis("Horizontal", 1f) rather than setting velocity directly, so the real input path is exercised.

The test should pin two things after one EngineHost.Step each. First, with full right stick, the Rigidbody's x velocity equals player.maxSpeed to three decimal places. Second, after SceneManagement.GetInstance().SuspendControls(), the velocity is exactly Vector3.zero even though the axis stays held. That distinguishes "stops" from "keeps coasting". The helicopter setup in the level, including lives and team lookup, probably still needs a look so that offline play reaches that point cleanly.